Three behaviours of the bracing-baseplate joint need fixing. The brace's tension rupture should deduct only the holes across the brace: its two bolt lines, however many rows run along it. The column end plate's bolt check should give a row sitting on the bolt group's centroid neither moment nor shear, so three rows at 75 mm give the same result as two rows at 150 mm. When weld presize finds no size that passes, the report should check and list the size presize puts back, not the last size it tried. As things stand, the reported capacities do not match the hand calculations.

The tests for the bracing-baseplate joint cover loading, presize of bolt diameters and report output, but nothing pins these three results. The module code lives elsewhere and I still need to trace each path there. I will write the expected numbers from hand calculations so that the checks catch any regression.

For the brace rupture under J4.1(b), the net area is An = Ag − n (dh + 2 mm) tw. Here n must be the number of holes in one cross-section, which is the two bolt lines in NumberOfBoltsOblong. The rupture capacity probably changes today when NumberOfBoltsAlong changes, which means the rows along the brace are being counted as holes. The hand value is 0.75 × 0.6 × 448.2 MPa × (5890.3 − 2 × 22.64 × 7.24) mm² = 1121.81 kN. A theory with 3 rows and 1 row, both expecting 250 against 1121.81 on JCheck_TensionRuptureStrength, shows the row count no longer matters.

For the end plate on the column (ConnectionAtMember1 = 2), rows before the centroid take the moment and rows after it take shear. With an odd number of rows, the middle row lies on the centroid. It is probably being put on one side or the other, so it adds a lever arm that does not exist. The rule I want is that this row takes neither. Three rows at 75 mm then behave like two rows at 150 mm: one moment row, one shear row and a 150 mm arm. Both cases should give 142.96 against 0.75 × (2 × 106.11 kN + 2 × FuM) = 307.47 kN. Setting NumberOfBoltsPBM1 and IntermediateDistancePBM1 together in one theory checks that the two layouts agree.

The weld presize tries up to ten size steps. When none passes, it restores the starting 6.35 mm, but the report probably still carries the last trial size of 16.4 mm. The fix is to rerun the check, or at least the report, with the size actually left in JointParams. I would rather not stop the loop early or leave the failed size in place, because the written parameter and the report must agree. The test applies an axial force of 5000000 N and then asserts three things. PresizeJoint must return eJointStatus_CHECK, not OK. ColumnGusset and PlateBeam_Gusset must both be 6.35. JCheck_WeldOnColumnGusset and JCheck_WeldOnBeamBasePlate must both read 5.0 against 6.4. The 6.4 in the report is 6.35 rounded, not 16.4.

The same kind of weld-presize reporting problem probably exists in the gusset, triple-gusset and skewed clip-angle modules, so each one needs a look to make it report the weld it keeps. Edge cases I want covered are a single row along the brace, so that n does not fall to one, and the even-row end plate, which must be unchanged.